After a user asks a question, the points screen shown next should tell them where they asked and how many users are in that place. Today it does not get current values for the question just posted, so it can show stale or missing location and user-count details.

Right now, after the question item is inserted into questionTable, the code sets QuestionNeedsReload, grabs the MainActivity, and sets RelatedUserForPoints and PointsUpdatedOfUser before moving on to points. Nothing records the question's AtLocation or how many users that place has, so whatever the points screen reads from CustomDeclaration for those values is whatever was left there before. I'll store item.AtLocation in CustomDeclaration.CurrentLocation, call the "Cities" API through MobileService.InvokeApiAsync with a GET to get a list of CityUsers, and pick the entry whose City matches AtLocation case-insensitively. Its NoOfUsers goes into NumberOfUsersInLastQueryLocation.

If no city matches, I fall back to 1 rather than 0, so the screen never shows an empty place and any division by the count probably stays safe. The lookup lowercases both sides, so a null City or AtLocation would throw. Whether that can happen needs a look. The call adds a network round trip after the insert, and failures land in the existing catch. A test should pin the matching, the case-insensitivity, and the fallback of 1 when no city matches.